Several locals in the spawn code have cryptic or misspelled names that hide what they hold: a low gamestage controller is called `lowGasController`, a "did we already try low-GS" flag is `todLowGs`, a boss class id is `bosId`, and the party-average outputs are `pn`/`pt` or `n`/`t`. The enemy-type check is also written in a roundabout way. I want the names to state their meaning so the quest-tier fallback and gamestage-source logic can be read at a glance. Spawn behaviour, reason strings and log/source text must not change.

Right now the code works, but several names mislead. In the low-GS bridge, `lowGasController` reads like something to do with gas when it is the low-gamestage controller from `TryGetControllerLowGs`. In quest tier selection, `todLowGs` records whether tiers up to 4 already went through the low-GS controller. The later `!ok` branch depends on it: if low-GS was not tried, it tries low-GS and tags "lowgs-fallback", and if it was tried, it falls back to the main `controller`. Because the name does not say "tried", that branching is hard to follow. In the storm boost, `bosId` is the class id resolved for the boosted candidate and becomes `leaderId`. In the gamestage source resolver, the two extra outputs of `TryGetPartyAverageGameStageByPlayerId` are `pn`/`pt` in one place and `n`/`t` in another, and they are then concatenated into the `source` string.

This is a rename, not a restructuring. I give each local a name that matches its role: `lowGsController`, `triedLowGs`, `bossId`, and `partyAvg`/`partyId`/`memberCount` in both party-average call sites, so the two blocks read the same way. I'm inferring `partyId` and `memberCount` from how the values are printed after the average. Before I commit to those names I still need to check the out-parameter order in the signature of `TryGetPartyAverageGameStageByPlayerId`. If the second value is not a party id, the new name would mislead just as badly as the old one. The `source` format stays exactly "owner-partyavg:" or "nearest-partyavg:" followed by the two values separated by a colon, in the same order, so anything that parses those strings keeps working.

I also turn `(spawnedEntity as EntityEnemy) == null` into `!(spawnedEntity is EntityEnemy)`. For an ordinary reference type these are equivalent. The only way they could differ is if the entity hierarchy overloads `==`, so that a live cast result compares equal to null. That case is already handled: the line before it returns on `spawnedEntity == null || spawnedEntity.IsDead()`, so an entity that would compare as null has already left the method. The outcome of the multiplier-bonus gate should stay the same.

I'm deliberately not folding the two quest-tier attempts into a helper or reworking the `triedLowGs` flow, even though the repeated `TrySelectQuestTier` calls invite it. Changing the order of attempts would change which `qReason` ("lowgs-direct", "lowgs-fallback", "quest-pending") gets recorded. I want this change to be purely about readability. The same spirit applies in the patcher, where I'm doing sibling cleanups:
- the Harmony method variable called `prefix` that is passed as `postfix:` gets the right name;
- a redundant float cast in the deferred-retry delay comparison goes away;
- an `out` declaration is inlined.

None of these are meant to change behaviour.

Edge cases to watch are mostly about names. Both party blocks sit in separate `if` scopes, so reusing `partyAvg`/`partyId`/`memberCount` in each should not collide. I still need to make sure that no local with those names already exists in the enclosing method scope. Likewise, the inline `out ServerSpawnController qLow`/`qLow2` names are untouched, and `triedLowGs` must not shadow anything.

A test should pin behaviour rather than names. For tier 4 and below with low-GS loaded, success on low-GS should yield "lowgs-direct", and failure there should fall back to the main controller. For higher tiers, main-controller failure with low-GS loaded should yield "lowgs-fallback". The storm boost should still set `leaderId` to the resolved boss class id only when that id is non-zero. The gamestage source strings should come out byte-identical to the current format. Non-`EntityEnemy` spawns should still get no multiplier bonus.